The shrink-and-disappear coroutines across the Pomoh, PepperPup and related scripts name the target scale `endVar`, with `endVar2` for the particle effect and `lerp`/`lerp2` for the per-frame values. These names say nothing about what they hold. The same routine recurs in many files, so it should read clearly and consistently everywhere. Its behaviour must not change.

In the intro script's disappear coroutine, the object shrinks from its current x scale to a tenth of it over `totalTime`, and after the loop the final scale is snapped in place. The local holding that tenth is called `endVar`, which is vague. The per-frame value is already called `scale`, and the particle target is already `hitParticleFX1Scale`, so renaming `endVar` to `endScale` makes this method read cleanly. It also matches what the other copies of this routine will use.

Those copies are the ComingSoon script, PomohLvl11, MoveToAlt5/6 and the two PepperPup scripts. There I rename `endVar` to `endScale`, `endVar2` to `fxEndScale`, and `lerp`/`lerp2` to `scale`/`fxScale`. Some files already use `scale` with `hitParticleFX1Scale`. I leave those as they are rather than forcing one particle name everywhere, because this is purely a rename. I could pull the routine into a shared helper, but that would change structure across many MonoBehaviours, and I only want clarity here. The particle lerp still starts from its current scale each frame, so it eases rather than moving linearly. I keep that as is. No behaviour changes, so a compile check and a quick play of each disappear animation are enough to confirm it.